The comparison context exposes source and target value stores as `KeyValues` and `ValueObjects`. Those names don't say which side of the comparison each store holds, so callers reading XML, text and streamed values can't tell which side they are on. The source side should read as left and the target side as right, and every value comparer should use those names.

Today the XML comparer's `Compare` builds the source text from `sourcePointer` with `context.KeyValues` and the target text from `targetPointer` with `context.ValueObjects`. Only the position of the argument pairs them with source and target. The name `KeyValues` even suggests key columns, which it isn't here. The same pattern repeats in the text, checksum, stream and finalize paths. There, `SqlSerializerStream`, `SqlValueSerializer.FinalizeValue`, `ReadText` and `StoreXmlValue` all take one of these two stores.

I'm renaming the context members to `LeftValues` and `RightValues` rather than wrapping them with helper accessors. That keeps a single name per store and stops the old misleading ones from lingering. This is a pure rename: source always maps to left and target to right, and no behavior changes. The context class itself and any remaining call sites still need a look. A build plus the existing compare tests should confirm that the source/target pairing is preserved and not swapped anywhere.